The fainted-companion targeting code uses throwaway placeholder names, a list called `testList` and an index called `testIndex`, that say nothing about what they hold. Anyone reading `PopulateTargetInstanceLists`, or the code that reorders cached horizontal targets, has to work out by hand that these are the decayed companions' initializers and the fallen target's current position. Please give them descriptive names so the logic reads clearly and is easier to maintain. Behaviour should stay exactly the same.

`PopulateTargetInstanceLists` collects a `CompanionInitializer` from each entry in `currentCompanions.DecayedCompanions` into a list named `testList`. It then sorts that list by `PositioningIndex` and appends each `CompanionFaintedTargetInstance` to `inputManager.horizontalTargetInstanceList`. Further down, a variable `testIndex` holds `cachedHorizontalTargetInstances.IndexOf(...)` for the fallen companion's target. When it differs from `companionIndex`, the element is moved with `MoveElementFromIndexToIndex`. Both names read like leftovers from experimenting and hide what the values mean. The surrounding comments already talk about fainted or fallen targets and their current position in the list.

I'm going with `faintedCompanionInitializers` and `currentTargetIndex`. They match the `CompanionFaintedTargetInstance` property and the existing comment about the target's current position. I'm not restructuring anything, for example collapsing the loop and sort into a single LINQ chain, because the request is only about readability and I want zero behavioural risk. Every use of each variable has to be renamed consistently: the `Add` call, the `OrderBy` reassignment, the loop bound and the indexer for the list, and the comparison and the move call for the index. Both variables are locals, so nothing outside these methods should be affected. A quick search for the old names in this file is still worthwhile.

Behaviour is unchanged, including the existing caveat that `IndexOf` can return -1 and pass an invalid source index to the move. That is outside the scope of a rename. Existing tests, if any, should pass untouched. At most I would confirm that the horizontal target list still comes out ordered by `PositioningIndex`.